When I change the cost-centre code of a balance in the balance-creation form, the new value is probably never stored on the balance row. Even when it is, it can land on another company's balance that has the same name. The update should reach only the current company's balance with that name.

When the balance name matches, the form looks up the row in DsGral.Balanc to set its CentreCost from TXTCodiCCost. It calls Select with two strings: the name filter, and "idEmpresa=" plus GV.GVIdEmpresa. The second argument of that overload is a sort expression, not a second condition. So the company test is never applied as a filter. A sort written as "idEmpresa=…" is probably rejected, which throws. The surrounding empty Catch swallows it, and the value is silently lost. If it does not throw, the lookup matches on name alone, and row (0) may belong to another company.

I am folding both conditions into one filter string joined with And. Splitting the call into a filter and a real sort would not fix anything. The quote escaping on txtNom stays the same. The no-match case still falls into the empty Catch and leaves the dataset unchanged, as the existing comment describes.

A test should load two companies' balances with the same name and edit the cost centre. It should then check that only the current company's row holds the new value.